When the input service wrapped by the service decorator fails during startup (for example, when the configured input player does not exist), that failure is swallowed and the loader never sees it. The loader should finish with the input service listed as failed, so startup problems surface instead of hiding.

Today the decorator subscribes to the inner service's OnServiceReady before calling GlobalInitialization, so early ready signals are caught. Its own OnServiceFailed event is declared, but its doc comment says it is never raised. When the inner service reports a failure, nothing listens, and whoever watches the decorator, probably the loader, never learns of it. I'll subscribe to the inner OnServiceFailed in the same place, before initialization, and re-raise it with the decorator as the sender. The decorator is what callers resolve and track, so the failed entry should match what the loader holds. Error, severity and message pass through unchanged. The doc comment on the event needs updating to say it is now raised.

For the test, I'll start the scene with Input_PlayerName set to "Nobody". Then I'll check that the GlobalOrchestrator's Loader reports Done and that its Failed collection contains the resolved IInputService. Checking Done matters because a failure must still let the start complete, not leave the loader waiting on a ready signal that never comes.